The gameplay walkthrough script has to call Engine.Step by hand after every tap and after the switch to FailScene, or the next check reads stale state. That boilerplate is easy to forget and clutters the script. The scene helpers should leave the game settled, so a script reads as a plain sequence of actions and checks.

Right now the script taps youtubers.ytMainBtn, ytJarDev and ytXBtn, and after each tap it calls Engine.Step. It does the same after tapping playBtn, and again after the Until loop that waits for loadedLevelName to become "FailScene". Only then does it look up FailScreenScore or youtuberStuff.activeSelf. Those extra steps exist because the state the script reads is probably not ready until one more frame has run. I want the helpers to own that frame advance, so each call site can drop it. The tap handling probably has to run its frame inside the helper, and I still need to check that Tap and Until really leave the scene settled before I remove the calls. Since Run no longer needs to forward touches, it can just call Engine.Step.

In the title setup I am also dropping the forced music.loop = true and only setting the volume. The script waits on fail.audio.loop, and the harness should not be the thing that sets loop on scene audio. Whether the game's own code sets it still needs a look. A test should confirm that the panel state, the score text and the FailScreenScore lookup are all correct without any manual stepping.